The UI test helper copies the shipped sample files into a temp folder and writes a log file, but nothing removes them after a test. Each run leaves files behind in the temp directory. Every test should clean up after itself.

Right now the helper's preparation step copies the sample files into Dir, deletes any old Log, and clears Mensagens. The folder and the log stay on disk after a test. The next CopiarExemplo probably resets what it needs, but the last test's files are never removed, so leftovers pile up. The fix is a public Limpar that deletes Dir recursively and deletes Log. Each fixture then calls it from a [TearDown] method, the partner of the existing [SetUp] Preparar that calls CopiarExemplo. Putting the cleanup in the shared helper, instead of repeating the two deletes in every fixture, keeps setup and teardown together in one place.

File.Delete does nothing if Log is missing, so a test that never wrote the log does not fail at teardown. Directory.Delete throws if Dir is already gone, which could happen if setup failed early, so that case is worth checking. Other fixtures need the same teardown. A test should confirm that Dir and Log no longer exist after a run.